When renaming an import fails, the user sees the error meant for a failed deletion, and the log names the delete command, so both the user and whoever reads the log are misled. The rename failure should show a message about what actually went wrong and log under the rename command. This view model must also keep building and behaving the same now that the wizard view models are being added.

The catch block just before `RenameImportCommand` is a copy of the delete handler. It shows `DataImporter_ErrorDeletingImport` and logs "Error DoDeleteImportCommand". I'll pass the exception message through `DIUtility.GetMessage` so the box describes the real failure. I'm assuming that helper maps exception text to something readable, which I should confirm. I'll also fix the log label to "Error DoRenameImportCommand". The error title and `MessageBoxImage.Error` stay as they are.

The wizard work adds a `DataImporterUI.ViewModels.MainWindow` namespace. Inside `namespace DataImporterUI.ViewModels`, a bare `MainWindow` in the cast on `Application.Current.MainWindow` would resolve to that namespace and stop compiling. I'll fully qualify it as `DataImporterUI.MainWindow`, which is what the database parameters view model does too. I'll also switch from `GalaSoft.MvvmLight.Command` to `GalaSoft.MvvmLight.CommandWpf`, as the new wizard view models do. The WPF `RelayCommand` hooks `CanExecute` into `CommandManager` requerying, which is probably why they use it. Commands with predicates should behave the same or refresh more readily, but that still needs a check. A test should make the rename fail and check the shown text and the logged label. It should also check that the null main-window path still yields a null details window.